The per-frame movement loop in MoveSystem is hard to follow because of its names. The matched input entity is called `h` and the candidate position is called `v3`, so a reader has to trace each use to learn what they hold. The step calculation also has a redundant cast that adds noise. I want the loop to read clearly: each local named for what it is, and no extra casts. Movement, rotation and the boundary check must behave exactly as they do now.

Today Execute loops over the planes and the inputs. When a plane's iD matches an input's iD and the move button is down, it sets the next direction, lerps the rotation toward the input rotation, and computes a forward step. The step is the current position plus the transform's forward times the total speed, divided by FPSManager.fps cast to float. That value goes into the field `v3`. The plane moves only if ScreenCount.IsInMaxOffset accepts `v3`. The existing comments already explain the steps, but the names work against them. `h` says nothing about the entity being an input, and `v3` only says it is a Vector3.

I'll rename `h` to `input` and the field `v3` to `newPosition`. This is a pure rename, so every read of the input's iD, inputMovePress and rotation stays the same. I'll leave `sp` and `ts` alone for now to keep the change small. `v3` is a class field rather than a local, so I need to confirm nothing else in the class reads it. Probably nothing does, since it only holds a scratch value.

The `(float)` cast on FPSManager.fps is redundant. The expression evaluates as (forward * sp) / fps, a Vector3 divided by a scalar, and Unity's Vector3 division takes a float. If fps is an int, it converts to float implicitly and the result is identical. If fps were a double, dropping the cast would fail to compile, so I'll check its declared type first. No other code changes are needed. A check should confirm the plane still covers the same distance per frame at a given speed and fps, and that a step outside the allowed area is still dropped rather than clamped.